Element references can be written into a parameter buffer as a unique id, but nothing turns that id back into an element. Reading an element record should give the element in the document. The all-zero placeholder that stands for a null element should read back as null.

There is a conversion from an Element to its unique id string, with a flag for allowing null references. There is no way back. The buffer reader needs one so that getParameter(ref Element) can unpack the 20-byte id and find the element in the current document. I am adding the inverse as a static convert overload taking the id string, the Document and a ref Element. Keeping it next to the forward convert keeps the two directions symmetrical, and it makes the placeholder rule live in one place rather than in every reader.

There are a few edge cases. A null id or null document gives kInvalidInput, with the element cleared first. The placeholder "00000000-0000-0000-0000-000000000000-00000000" is never looked up and stays null. An id that GetElement cannot resolve also gives null. Either kind of null is kOk only when bAllowNullReferences is set; otherwise it is kFail. The buffer reader passes true, so a deleted element reads as null rather than as an error. Tests should cover four cases: a real id round-tripping to the same element, the placeholder giving null with kOk, an unknown id giving kFail when nulls are disallowed, and null inputs giving kInvalidInput.